The hero and dragon test covers the dragon knight's talents and arena only in part. Three player flows have no test. The first is playing a learned active talent from the knight profile's talent bar. The second is opening the comparison against an arena rival. The third is claiming a title reward once the arena score is high enough. A break in any of these, on the client or in the test server's handlers, would go unnoticed. The test should drive each flow the way a player does and check what the server receives, what it sends back, and what the screens show afterwards.

The knight part of the test already teaches the war cry, sets it into the arena's first skill slot, matches against the seeded rival "Lone Wanderer", wins, and opens the battle history. It never plays the talent. It never taps a rival's row. It never opens the score-reward popup. The summary comment lists the covered jobs, so I need to update it for job 62 (the active talent played) and job 64 (comparison, matches, title rewards). Other parts of the suite are probably gaining coverage too, such as a further tavern slot for 50 and the summon's share for 52, and the same comment should name them.

The talent step belongs right after the learning step, while the knight is still set up. First I make sure no dialog is left open, so the profile comes up clean. Then I tap slot_100 on the profile's talent mini dialog and take the detail dialog that it opens. Its active button should send DragonKnight:playTalent with talent_id 91011. The reply should leave the talent's ActiveTime about an hour ahead of server time. I check that with a range of 3590 to 3600 seconds, because the clock moves between the send and the check. After a FreshPanel, the BT_activeSkill button inside the private panel must be disabled. The profile must still be the current dialog, because the detail is a mini view inside it and not a popup that closes the profile. The test server probably needs a playTalent handler that sets this cool-down. I still have to look at what it does today.

The comparison step goes after the rows are listed and before the match. If the popup stayed open, it would sit on top of the match button, so I close it with OnClosePressed. Tapping the rival's row should send dragonKnight:getDkCompareInfo with opp_uid 1012. The popup's m_Parameter should hold the rival's knight, "Wanderer's Knight", with talent ids 1 and 0 and a score of 980. Checking these four values as one tuple keeps the assertion short and still catches any value that comes back wrong. The seeded rival probably needs a learned talent and a score so the handler has real data to return.

The title step comes after the battle history. I call CloseAllPopup first so the history popup does not hide the rewards popup. After the win the best score is 1015. That reaches the 1000 title but not the 1200 title. So the 1200 row's claim button must be hidden, and the 1000 row's claim must send dragonKnight:receiveTitleRewards with step_id dk_arena_title_2. I find rows by their targetScore text through a small lambda that calls Top<DKArenaScoreRewardsPopup>() again on every use. The popup may refresh its grid after a claim, and an item looked up before the claim could be stale.

The reward checks need the local state, not just the request. Item 20014 should rise by exactly two. The DKArena record should report dk_arena_title_2 as claimed. The 1000 row's claim button should then be hidden, so the reward cannot be taken twice. The server's claim handler probably has to grant the items and mark the step. I have to confirm both against the title configuration the test loads.

One edge case is that the cool-down range assumes no step that takes many seconds runs between the send and the check. Another is that the extra CloseDlg before opening the profile is harmless when nothing is open. The test still ends with NoErrors(), so any exception or logged error in the new flows fails it.